The tagging helpers define event argument classes for recording updates, tagging status, tagging complete and tagging incomplete. However, the file does not declare the status values or the handler delegate types those events need, so consumers cannot subscribe to these events in a typed way and cannot report or switch on the tagging stage. Both need to be defined here so the events can be used.

Right now the namespace IxbeTor.Helpers holds only the EventArgs classes. They are RecordingUpdateEventArgs with its Volume, TaggingStatusEventArgs with its Status, TaggingCompleteEventArgs with its InGracePeriod and other fields, and TaggingIncompleteEventArgs with its OrbitErrorCode. The constructor of TaggingStatusEventArgs takes a status, but nothing here defines the type that status has, so the stages have to be declared. I'll add an enum that lists them in the order a tag runs through: Idle, Recording, Uploading, Matching and Complete.

Next to each args class I'll declare a matching delegate with the signature (object sender, XEventArgs e). I could use the generic EventHandler<T> instead. But explicit named delegates match the existing one-region-per-event layout, and they give whatever class raises these events clear names to declare its events with. That class probably sits in another file and needs a look to confirm its event declarations use these names. Each delegate stays inside its event's region. A test should check that a subscriber to each event gets the right args type, and that status changes arrive in enum order during a normal tag.